When a portal topic has several views that share the same snapshot image, only one of them keeps its picture after a pull. The other views come back with no snapshot. Then, on the next synchronisation, they are published without an image reference. Every view that points at a shared image should keep that image locally and through sync. The image should still be downloaded only once.

Right now the snapshot download collects every remote viewpoint with a non-blank snapshotAssetId and groups them by asset id, ignoring case. It then keeps only group.First() and loops over those survivors. The deduplication does what it should: each image is fetched once. But localSnapshotFile is set only on the viewpoint that was kept. Its siblings in the same group never get a cached file name, so HydratePortalSnapshotFiles probably finds nothing for them. The topic's AdditionalViewpoints lose their SnapshotFile, and that loss spreads to the next push.

The fix is to keep the groups themselves rather than collapsing them too early. I still use group.First() to build the file name and destination and to do the single fetch and write. After that succeeds, I assign localSnapshotFile to every member of the group. I thought about dropping the grouping and fetching per viewpoint, but that brings back the duplicate downloads the grouping exists to avoid. Case matters here. Members can differ in the case of their asset id, and they all get the first member's spelling as the file name, which matches the single file on disk. If the fetch throws, no member gets the file name, the same as before for the single viewpoint. The unavailable counting in the catch stays per group.

A test should publish one topic with a main view and an additional view that both use the same png, then open the phase. It should assert that every viewpoint has the same SnapshotFile and that the file exists. It should then run "Synchroniser" and check that both stored viewpoints still carry a snapshotAssetId.